Several test classes each keep their own copies of the same script snippets: the backward page swipe, the "Add to Gallery 3D" save tap with its yes answer, and a helper that cuts out the n-th shot from the output. These should live in one place, so the tests stay in step when the UI coordinates or timings change.

Today ScreenTests, GalleryTests, PaintTests and OverlayTests each define the same back-drag string, "drag 200 900 600 900" with a 0.6 wait. Most of them also define the save string, "tap 384 869", answer yes, wait 0.5. ScreenTests and GalleryTests each split game.Out on "scene: camera " to get a shot. The repeats already vary: OverlayTests has a Back(int) helper, and others call string.Concat with Enumerable.Repeat. The shared Game class already holds Edit and NextPage, and it owns Out, so that is the natural home for these.

I'll add Back and Save constants to Game, plus an instance method Shot(n) that returns the segment after the (n+1)-th split. Rather than write a second repeat helper, I'll give Pages an optional swipe argument that defaults to NextPage. That way Pages(8, Back) reads the same as a forward run, and existing Pages(n) calls keep their behaviour. GalleryTests keeps its own named-object Shot, built on the new one. The existing tests should pass unchanged, since every script string stays byte-for-byte the same.